Two of the echo tests in EchoTests build exactly the same scene inline: a spotlight lamp, a phaseable wall lit by it, and a block between them that can cast an echo over the wall. Each test repeats the same build block with the same positions and range. That duplication makes the tests harder to read and easy to let drift apart. The scene should be defined once and shared, and each test should keep its current behaviour and assertions.

Right now AnEchoCastOverAPhaseableWallKeepsItPassableUntilTheEchoIsGone and APhaseableWallDeactivatedWhileTrackingAnEchoIsSolidAgainOnceTheEchoIsGone each declare a null PropertyPhaseable and a null ShadowEcho. Each then calls Host.Build with a lambda that creates a SpotLight "Lamp" at (2, 5, 0) with range 20, a PhaseWall lit by that lamp, and a Block "Block" at (2, 3, 0) tied to the same lamp. The two copies are the same, so only the steps and assertions after the setup tell the tests apart.

I'll add a small static helper to the test class that runs that Host.Build and returns the wall and block as a tuple. Each test then deconstructs the tuple in one line. I'm returning both objects, not building the scene inside a shared fixture, because each test needs the block directly. One destroys block.gameObject and the other probably uses it as well, and both read state from the wall. The lamp stays local to the build lambda, since neither test uses it after setup. This matches the Panel(bool) helper being added to FloorLightTests in the same pass. There the only difference between the copies, m_autoChange, becomes a parameter. Here the two copies have no difference, so the helper takes no parameters.

One ordering detail matters. The helper must be called inside the using block for EchoLevel() and before level.StartLevel(), just as the inline build was, so the objects exist when the level starts. No new test is needed. The two existing tests should pass unchanged, and that shows the shared setup builds the same scene.